The test helper that runs outside programs only captures their standard output and takes no working folder. So the installer tests start their own processes with their own timeout. Every test should run programs through one shared helper that starts them in a chosen folder and waits for them to end.

Today TestPlatform.Run starts a program with UseShellExecute off and standard output redirected. It reads the output to the end, asserts that the process exits within 60000 ms, and returns the text. It has no way to set a working folder. Because of that, the installer tests keep their own Start method, which builds a ProcessStartInfo for mono with WorkingDirectory "/" and repeats the wait-and-assert with a different message. I want one place that owns this. So I give Run a folder parameter and set WorkingDirectory from it. I also stop redirecting output, because as far as I can tell no caller uses the returned text. Dropping the redirect also means a program that writes a lot can't fill the pipe while nothing is reading it.

Run now returns void. I still need to check the rest of the project for callers that expect a string or pass only two arguments. The registry setup call passes Root, and the installer's Start becomes a thin call to Run with "/". Start also stops returning the Process, so its callers can no longer read an exit code. I need to confirm that none of them do. A test should show that the installer still starts from "/" and that a hang fails the test with the "did not end" message.